When a quest's close timer is disabled and enabled again (for example after it has run down to 00:00 and failed the quest), it does not count down from the default again. Re-enabling should restart it cleanly from the default time. The animated countdown should also show mm:ss like the rest of the display, without rounding up the seconds.

In TimerCloseQuest, OnEnable resets _lastTime and timeInSeconds to timeDefault, but it leaves _workingCorutine alone. The flag probably stays true when the component is disabled partway through the coroutine, and I still need to check where it is set and cleared. After a re-enable, the timer then behaves as if a coroutine were still running and never counts down. Resetting the flag in OnEnable, next to the other per-run state, is the simplest fix. Chasing every disable path to clear it there would be easy to miss.

A second problem sits in the coroutine that moves timeInSeconds towards endValue. It formats seconds as a float with "{1:00}", which rounds rather than truncates. A value such as 59.7 seconds would therefore show as "00:60", or the display would tick early. Casting to int truncates the seconds, matching mm:ss. The test should run a 75-second timer down to 00:00 and check the quest fails. It should then re-enable the timer, run one second, and expect "01:14".